The pre-transfer and post-transfer command lists exposed by the transfer tool come back in a different order from the one in the project. Users configure these commands in a deliberate sequence, and running them out of order can break a deployment. The lists should mirror the project's order exactly on every read. Separately, the hardware-ID compatibility check throws when no terminal is set. In that case it should simply report that the IDs do not match. A transfer should never crash on this check, and commands should always run in the configured order.

The PreTransferCommands and PostTransferCommands getters clear the base list and refill it from ProjectManager.Project using Parallel.ForEach, taking a lock on the base list around each Add. The existing comments already admit that the order is not kept. For command lists that users arrange in a sequence, that is the bug. The parallelism buys nothing: each item is only a cast and an Add, and every Add is serialized under the lock anyway. A plain foreach over the project collection keeps the order, needs no lock, and costs less. I considered keeping the parallel loop and sorting afterwards, but the commands have no obvious sort key, so that would only add complexity. With Parallel.ForEach gone, the System.Threading.Tasks using becomes unused and should go. The comments also need updating, because they currently describe the lock and the lost order. The getters still rebuild the list on every read, so items added to the returned list are still lost on the next get. The pre-transfer getter also keeps its Count > 0 guard.

In the hardware-ID check, the code reads Terminal.HardwareIds directly after int.TryParse succeeds. If Terminal is null, this throws a NullReferenceException. I plan to read Terminal once into a local, return false when it is null, and iterate over the local's HardwareIds. Reading the property once also keeps the null check and the loop looking at the same object. Returning false fits the method's meaning of "no match found". A null HardwareIds collection on a non-null terminal is a separate question I still need to look at.

Tests should pin down three things. First, with several pre-transfer and several post-transfer commands in the project, the getters return them in project order every time. Second, an empty project list yields an empty result. Third, the hardware check returns false rather than throwing when Terminal is null and the ID parses as an integer.